The comment above the topology-data and module-type update calls in the session manager describes the wrong rule. It says the module-type update runs only if the step before it succeeded. That step is actually skipped only when the data update ran and failed. Readers need a comment that matches the real condition, so they don't misjudge when module types get updated.

The comment says the module-type update "runs only when the step before it succeeded." The guard on that update says otherwise. It requires moduleTypeDifference to differ from SAME, and then either newTopologyDifference equals SAME or result.Code equals QSM_RESULT.SUCCESS. So when the topology is unchanged, the module-type step still runs, even though UpdateTopologyData was probably never called and result reflects no data step. The step is held back only when there was a topology difference and the data update returned something other than success. A maintainer trusting the comment could wrongly read the topology-unchanged case as a bug, or "fix" the condition to match the text.

I'm changing the comment, not the code, because the current behaviour makes sense. A module-type change should not be blocked because no data update was needed. The note about ordering still holds and stays: newDefinition comes back through the out argument and feeds the module-type step. The new wording should say the step is skipped when the data step ran and failed. Nothing else needs to change. A test, if one exists, should confirm that the module-type update still happens when only the module type differs.